On the sizing page, the Travel list for valve models 9 and 25 is built the same way as for model 1, and probably shows the wrong travel choices. Those models should list travel like the other attributes do, so the chosen and saved travel is correct.

When the sizing page fills an attribute list, it builds the SQL from the model chosen in ComboBox1. If that model is 1, 9 or 25 and the column is TRAVEL, the query joins rf and rl with a plain "WHERE rf.<id>=rl.<id> AND". Every other case uses the IN (subquery) form. That form leaves a parenthesis open, and it is closed after ValveModelID. The rf/rl join probably fits only model 1's travel data, so 9 and 25 likely get a wrong or empty Travel list. I will narrow the condition to model 1 only. Then 9 and 25 fall through to the same subquery path that other models already use, and I don't need a new branch.

Before I change it, I need to check the code that closes the parenthesis after ValveModelID. If it tests model IDs on its own, it must match the narrowed condition, or the SQL for 9 and 25 will have unbalanced parentheses. A null SelectedValue still takes the subquery path, as it does now. A test should size a valve for model 1 and for models 9 and 25. It should assert the TravelID list entries and the chosen value, and check the travel written to the project file. Model 1's Travel list must not change.